A device-list message sent to the game control service is parsed, but nothing happens with the result. The device list is just kept in the handler, so the service never learns about the connected devices. It should react to a device list from a control app exactly as it does to a device change reported by the wheel thread.

Right now the handler deserializes messageData into a DeviceModel through JSONHelper.DeSerializeDtoToJSON. It stores that model and the GameControlMain reference in _deviceList and _gameControlMain, then returns. No GameControlMain method is ever called, so the parsed list has no effect. The header comment says this outright. The fix I want is to hand the model to GameControlMain.DeviceListChanged. That is the path a device change from the wheel thread takes, so both sources run the same logic and I don't write a second copy. DeviceModel now resolves to the DalviDex.Model type, and I need to confirm that DeviceListChanged takes that type.

I'll put the call inside the existing try, right after the assignments. That way a malformed message still fails in deserialization, gets logged, and never reaches GameControlMain. An exception thrown by DeviceListChanged itself will also be caught and logged instead of thrown. That is worth knowing, but it matches how the handler treats errors today. I also need to check what happens when the JSON deserializes to null, and whether DeviceListChanged copes with a null model. The header comment needs updating to match. A test should pin down that a valid message reaches DeviceListChanged with the parsed model, and that invalid JSON is logged without calling it.